The menu scripts are hard to navigate because this file holds the generic singleton `Menu<T>` rather than the non-generic `Menu` base class that every menu derives from. The base `Menu`, with its inspector options and abstract visibility and back-button callbacks, should live here, and `Menu<T>` should live on its own. Menu behaviour and inspector settings must stay exactly the same, and every existing menu must still compile.

Right now this file contains only `Menu<T>`, which derives from `Menu`. It sets a static `Instance` in `Awake` and clears it in `OnDestroy`. Its static `Open` either asks `MenuManager` to create the instance or reactivates the existing one, then calls `MenuManager.OpenMenu`. `Close` does nothing when there is no instance. It overrides `OnBackPressed` to close, `OnMenuBecameVisible` to fire `GlobalEventsTrigger.TriggerOnMenuOpened`, and `OnMenuBecameInvisible` as a no-op. That makes the non-generic `Menu` the real MonoBehaviour base. Unity ties a MonoBehaviour to a file named after the class, so keeping the base here is the cleaner layout.

I'll rewrite this file as `Menu : MonoBehaviour`. It gets the two tooltipped inspector flags, `DestroyWhenClosed` and `DisableMenusUnderneath`, both defaulting to true, and the three abstract callbacks. `Menu<T>` moves verbatim into its own new file. I'm not merging the two into one file because the generic singleton logic is optional for subclasses, and the split keeps each class findable. Wherever `Menu` was defined before, that definition has to go, or the project will have a duplicate type. I'm also adding `using DoozyUI`, probably for upcoming integration, although nothing in the class uses it yet.

I still need to check that serialized field names and defaults match what existing prefabs expect, or inspector values will reset. A test should confirm that a `Menu<T>` subclass still gets `Instance` on `Awake`, that `Open` and `Close` route through `MenuManager`, and that back-press closes the menu.